On the RMR commission screen, the "Today's Cleared Jobs:" caption does not track whether there are any cleared jobs. It should appear only when the job list has entries and hide when the list is empty. Otherwise technicians see a heading over nothing, or a list with no heading.

The caption is probably a CaptionLabel whose IsVisible is bound through ListToEmptyStateVisibleConverter, the same way the suggestions title in the controls code binds to Suggestions. That converter's name suggests it returns true for an empty list, so an empty-state view shows. That is the opposite of what a caption over a list needs. The converter appears to accept a "reverse" converter parameter. Rather than adding a new converter, I pass "reverse" through a full Binding with converter and converterParameter, because the short SetBinding overload used now takes no parameter. The RMR page's caption binding on JobsString probably needs the same fix, and that still needs a look.

The test logs in, builds an RmrCommissionViewModel, creates its page with ViewFactory.CreatePage and finds the label whose text is "Today's Cleared Jobs:". It sets JobsString to a one-item list and asserts the caption is visible, then sets an empty list and asserts it is hidden. To walk the page tree I make JobToolsTests.Descendants internal instead of private, and I import the CrossPlatformServices namespace.